During a fight, collecting a pickup such as a coin and then tapping the targeted enemy again drops the enemy state. The fight should carry on with the enemy still engaged. Only a tap that picks a new target should end it.

Right now the tap handler in GameController reads the tag, sets PetController.Mode to Normal and then clears EnemyOn for any world hit, before it branches on the tag. So tapping a Coin(Clone) mid-fight, an interactive object, or the Goblin itself turns the enemy off. The fix is to clear EnemyOn only when the tap actually retargets. That covers a Destructable hit, and a Ground hit that gets past the NextGroundTouch throttle. I could clear EnemyOn in each branch instead, but gating it at the one existing spot keeps the intent in one place. A ground tap that the throttle ignores should not end the fight either, since it does nothing else.

The CombatTests goblin fight should pin this down. It spawns the Crate's first PickUp prefab next to the pet, waits, taps the coin and then the Goblin, and asserts GameController.EnemyOn is still true. Separately, the volume lines in the same handler multiply the current volume by SoundVolume on every play, so it shrinks each time. I'm setting them straight from PlayerPrefs. The adventure test checks IndicatorSound stays at 0.5.